The HDD and electricity cap of 100 is written as a bare literal in the gift box, mission-complete, game-reset and random-bonus code. It should be defined once, so the cap and the progress bars' full value can't drift apart if the maximum ever changes.

Today ComponentsBoxGift increments Electricity and HDD by one and clamps each to a hard-coded 100 before updating the progress bar. The same literal shows up in ComponentsMissionComplete, in the game-complete reset that refills both resources, and in Main's random bonus. The number really means "full progress bar", but nothing ties it to ProgressLevelValue, which owns those bars. I'll reference ProgressLevelValue.DEFAULT_ELECTRICITY_VALUE and DEFAULT_HDD_VALUE everywhere instead. I'm keeping separate names per resource rather than one shared maximum, because the reset code treats them as two independent defaults.

Behaviour must not change. The gift box clamps with >= and the other sites use >, but both still land on the cap value. So the constants must equal 100, and that's worth checking when they're defined. A test should pin that a player at the cap who opens a gift box stays at the cap, and that the game-complete reset writes the cap into PlayerPrefs. Other places that use 100 for these resources probably need a look too.